After a successful gun upgrade the server replies with status OK, but an exception while sending the soft-currency analytics event can stop the rest of the success path. When analytics fails, the upgrade should still finish locally and the failure should only be logged.

Inside the success branch, where `json["status"]` equals "OK", the code calls `Metrica.ReportEventSoftCurrency` inline. Building its arguments calls `CalculatePrice(gradeInctance.ItemId)` and `PlayFabInventoryGuns.GetGun(gunItemInstanceId).GunConfig?.PlayFabId`. The `?.` only protects `GunConfig`. If `GetGun` returns null, or the analytics call itself throws, the exception escapes before the local upgrade instance is removed. The nearby comment says something turns exceptions into a false callback result, so a confirmed backend upgrade would probably be reported to the caller as a failure, and the local list would drift from the backend.

I'll put a try/catch around just the metrics call and log the exception with `Debug.LogError`, prefixed with "UpgardeGun analytics: ". I'm not adding null checks on each argument: the catch covers every failure point, including ones inside Metrica itself, and the analytics event is not worth blocking on. I need to confirm that `System` is imported for `Exception`. A test should force `GetGun` to return null after an OK response. It should check that the upgrade instance is still removed, the callback still reports success, and an error is logged.